The delete pages each read the chosen record keys in their own way, so they behave differently. One page prefers the single key over the key_m values. Another accepts any numeric text and keeps duplicates. Every delete page should accept keys the same way: posted key_m, else key_m in the query string, else the single key. Only whole numbers count, each key counts once, and with no valid key the user goes back to the list.

Today Applicationdelete checks ApplicationID first and falls back to key_m. It keeps only integers, drops duplicates and builds a parameterised IN list. UploadFilesdelete checks key_m first and uses IsNumeric, so text like "1.5" gets through to ew_ConvertToInt. It also adds the raw text to RecKeys, keeps duplicates and joins per-key equality tests with OR. I am putting one helper on the table class that takes its key field from KeyFieldVars(0) and returns an IN filter, or "" when nothing is valid. Each page then sets CurrentFilter and terminates to its list on "". The IN form with @key_mN parameters is the stricter of the two existing approaches, so I keep it. Only the first key field is handled, so composite-key tables would need more.

Applicationdelete changes behaviour: key_m now wins over ApplicationID. RecKeys holds normalised values, so " 07" becomes "7". The other delete pages probably need the same switch and still need a look. In UploadFiles, DeleteRows becomes a single DELETE using CurrentFilter, and it reports NoRecord when Conn.Execute returns 0. Tests should pin down key precedence, trimming, rejected non-integers, duplicate removal, parameter numbering and the redirect when no key is valid.